Two comments in the mod manager's form code run past the line width the rest of the file keeps to: the one above the startup check for the saved CPK folder, and the one in the add-mods loop. They should be rewrapped to fit, so the file reads consistently.

The comment above the `Directory.Exists(pathCpk)` check says that with no folder chosen, or a saved folder that no longer exists, the actions that need one are disabled and `choosePath` enables them later. The comment in the loop over dropped or added files says the extension test is case-sensitive, and that a file whose name is already in `pathCpk` is refused because it is already listed. Both are accurate, but their first lines are longer than the surrounding lines, probably beyond the width the project wraps to. That makes them awkward to read in a narrow editor or side-by-side view.

I only move the break points. The first comment breaks after "actions that" and after "choosePath". The second breaks after "already in". The wording stays exactly the same, so nothing about behaviour or meaning changes. No code is touched, so there is nothing for a test to pin down beyond the project still building. Other long comments in the file may deserve the same treatment, but that still needs a look.